The repository classes spell out the full namespace of their interface on the Implements clause of the class and again on every member. This makes lines very long and hard to read. The wanted outcome is short, readable Implements clauses with no change in behaviour.

Right now TransactionTransferRepository names its interface as Brinofen.Inventory.Data.Interfaces.ITransactionTransferRepository in two places. The first is the class's Implements clause. The second is the clause on CheckTransferExists, which pushes that signature far past a comfortable width. Nothing is wrong at runtime; this is purely noise. The same pattern runs through the other repositories I'm tidying, such as the forecast, stock balance and sales item repositories, so I'm handling them all the same way.

I'll add an Imports for the Interfaces namespace at the top of the file. Then I can use the bare interface name in both places. I could add a namespace alias instead, but an alias is one more name for readers to learn. A plain import reads better here.

One edge case is a name clash. If another imported namespace exposes a type with the same short name, the reference becomes ambiguous. That probably isn't the case, but the build should show it. The method body stays exactly the same. No test is needed beyond the project compiling and the existing tests passing.